When a user copies recovered files and answers "no" to an overwrite prompt, or cancels the copy, the affected files stay marked as skipped. A later restore, open or copy of those files then quietly does nothing. A skip should count for that one copy only.

Both copy handlers ask about each existing destination. On "no" they set SkipCopy on that FileListElement and continue. On Cancel they return early, so any flags set earlier in the loop are left in place. After frmRecoverProgress closes, nothing clears the flags either. The elements probably live on in the panel's list, so the next operation reuses them and finds them still marked as skipped. I will clear SkipCopy on every element in the list at both exits, the Cancel return and after ShowDialog, in both handlers. Resetting inside frmRecoverProgress would not be enough, because Cancel never opens that window.

For tests, I want to pin down that a copy elsewhere through the progress window really writes the file. I take a found element, set its DestFilename to a new path, run frmRecoverProgress and close it. The file should then hold the fully rebuilt text, "version one, plain, and three as its delta", with the delta applied.